The PCAN receive path reports the wrong thing. Reading a frame is treated as successful even when the receive queue is empty, so stale or empty frames get passed on. The "message waiting" check also returns true exactly when nothing is queued. Callers should only get real frames and an accurate waiting indicator.

Right now the read routine calls PCANBasic.Read and fills canMsg (ID, Length and so on) from canFrame when the status is either PCAN_ERROR_OK or PCAN_ERROR_QRCVEMPTY. QRCVEMPTY means no frame was dequeued, so canFrame holds nothing meaningful, yet it gets copied out as if a message had arrived. The fix is to accept only PCAN_ERROR_OK. An empty queue then falls through to whatever the non-OK branch does, which probably means no message or a status report, and that behavior still needs a look. The waiting check ANDs GetStatus with PCAN_ERROR_QRCVEMPTY and reports true when that bit is set. That is backwards: the bit set means the queue is empty.

I flip the comparison to == 0 and keep the bitmask test rather than comparing status for equality, because GetStatus can combine flags such as bus warnings with the queue state. A test should pin down three things. An empty queue makes isMsgWaiting false. Reading in that state produces no message. A real frame with OK status is still copied through.